When a screen is opened with a request that says not to add to history, the Navigator applies that choice to the wrong screen. It keeps the newly shown screen off the back stack, so pressing back lands somewhere unexpected. The request should decide whether the screen being left goes on the back stack, so that back navigation matches what each caller asked for.

Today GoTo pushes the current screen only if a private flag, currentInHistory, is set. That flag is written after each Show from the request's AddToHistory, and GoBack forces it to true. So AddToHistory really describes the target: a screen shown with false is not pushed later, when something else replaces it. The class summary says the current screen goes on the back stack unless the request says otherwise, which reads as if the flag applies to the screen being left. Callers probably pass false meaning "don't come back to where I am now", and they get the other behaviour instead.

I am dropping the flag and testing args.AddToHistory directly when deciding whether to push CurrentScreen. I keep the existing guards: nothing is pushed when there is no current screen, or when the target is already current, which just re-enters it. GoBack no longer needs to reset any state, so it only pops and shows in reverse. I reword the summary so it clearly ties the request to the screen left. The rules test needs its expectations updated, both the screen reached by back and the order of shown screens. It should confirm that a screen left by a request with false is skipped on the way back, and that history ends empty once every entry is popped.